The consistency check for published web service operations can crash. It fails when the selected microflow can't be resolved even though an id is set, or when a published parameter no longer points at a microflow parameter. It should report normal problems instead of throwing.

Right now the check stops early only when MicroflowId is null. If an id is set but Microflow itself resolves to null, for example after the microflow was deleted, the code goes on to call Microflow.GetParameters() and dereferences null. Likewise, the parameter match calls ps.Parameter.Equals(...) for each published parameter, so a single entry whose Parameter reference is broken throws before the parameter checks finish. I'll treat an unresolved Microflow the same as a missing selection and report "No microflow selected." so the parameter and return checks don't run. I'll also skip published parameters whose Parameter is null during matching.

With that skip, a dangling parameter simply doesn't count as a match. The microflow parameter it used to stand for then gets the usual "not contained in operation" error, which is the right message. The same lookup appears in two other operation classes, so they need the same guards. Tests should cover an operation with a set id but no resolvable microflow, and a published parameter with a null Parameter next to valid ones. Each should produce errors, not an exception.